The custom combo box template in the GUI is meant to lay out its Grid in two columns: a main column that takes the remaining width and a narrow column at least 14 wide for the drop-down toggle. Today the column definitions are declared as template children, which the template system probably rejects or ignores, so the control fails or lays out wrongly. The combo box needs to build and render with that two-column layout.

The template property builds a FrameworkElementFactory for a Grid and appends two FrameworkElementFactory instances of type ColumnDefinition as children. A ColumnDefinition is not a visual element and belongs in the Grid's ColumnDefinitions collection, not among its children. A factory has no way to populate that collection, so these entries probably either throw when the template is built or instantiated, or never become real columns. I can't express the columns through SetValue on the Grid factory either, because ColumnDefinitions is a read-only property rather than a settable dependency property. The practical option is to add them to the live Grid once it exists. I'll attach a handler to FrameworkElement.LoadedEvent through the factory's AddHandler. The handler will add a default star ColumnDefinition, then a second one with MinWidth 14.0 and a zero-star Width, which keeps the intent of the existing comment.

Loaded can fire more than once, for instance when the control is removed and re-added to the tree. So the handler has to return early if the Grid already has column definitions, or the columns would pile up. It also returns if the sender isn't a Grid. I'll make it static because it needs no instance state. The children and the rest of the template stay as they are. A test should apply the template and raise Loaded twice, then confirm there are exactly two columns, that the second has MinWidth 14 and a zero-star width, and that the first is a default star column.